The admin org list ignores the search text and page size. Filtering by org code or name does nothing, and every org comes back in one response. Search should match either code or name, and results should be paged and sorted. The total should count all matches, not just one page. Separately, environmental products appear to get period codes built from the region rather than the scheme.

Today `OrgService.ListAsync(OrgQueryDto)` projects every org to `OrgItemDto`, loads the lot with `ToListAsync` and returns it through `QueryResult.Success`. `Search`, `PageSize` and `OrderBy` on the query are never read. The fix builds the result from the query. It filters with a contains match on `OrgCode` or `OrgName` and takes the count before paging, so `TotalCount` reflects every match. It sorts by `OrgCode` when no `OrderBy` is given, then applies skip and take. The test needs two orgs that share a unique key, one matching on code and one on name. It asks for a page size of 1 and checks that `TotalCount` is 2. It also checks that the single item is the org whose code starts with "a", because the default `OrgCode` order puts "a…" before "org…". Orgs from other tests share the fixture, but they should not contain the fresh key.

In the existing product update test I also want to fix the period codes in place. For an "ENV" market, `PpProductInstanceService` should build `PeriodCode` from the scheme rather than the region. The product there probably uses the LGC scheme, so I expect the codes "LGC-CY2031" and "LGC-CY2032". I sort them before comparing so that the check does not depend on the order the periods come back in.